The shift premium policy save test already checks that moving a shift link from one policy to another reassigns it cleanly. It does not check the same thing for policy dates. Extend the test so that moving a date entry to another policy is also verified: the target policy gains the date and the source policy's date count drops accordingly.

The test saves a second policy, "PMOTHER", then adds to it a ShiftPremiumPolicyShifts entry taken from the already-saved policy (the one for shifts[7]) and saves again. It then asserts that other holds exactly that shift and that policy is down to two shifts. This covers the case where a child row already belongs to a different parent and SaveShiftPremiumPolicy has to reassign it rather than duplicate it or leave it behind. ShiftPremiumPolicyDates is a sibling collection that can hit the same reassignment path, but nothing tests it.

I'll take the date entry equal to Day1.AddDays(100) from `after` and add it to other before the second save, so one save covers both collections. Then I'll read other back and assert its dates are exactly that one date. I'll also assert policy now has 2 dates. That count probably depends on how many dates were set up earlier in the test, so I need to check it against the setup. If the save logic mishandles dates, these checks should fail, which is the point of adding them.